The generated enum bindings for the Mapbox style layer properties (SkyType, ModelType, ProjectionName, RasterResampling and their siblings) sit under the managed namespace Com.QuavaVo.Extension.Style.Layers.Properties.Generated. The Java classes they wrap live in com.mapbox.maps.extension.style.layers.properties.generated. That mismatch is confusing, and it splits these types from the rest of the Mapbox binding surface. Consumers should find these enums under Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated, matching the Java package, so code that uses the Mapbox API reads consistently and resolves without odd imports.

Right now SkyType is declared in the namespace Com.QuavaVo.Extension.Style.Layers.Properties.Generated. Every self-reference inside it uses that same fully qualified global:: name: the static Atmosphere and Gradient properties, the generic argument to GetObject, the return type of ValueOf, and both the array cast and the typeof in Values. The JNI side already points at Mapbox. The field signatures such as "ATMOSPHERE.Lcom/mapbox/maps/extension/style/layers/properties/generated/SkyType;" and the Register attributes on valueOf and values all name the com/mapbox/maps package. So only the managed naming is out of line, and the runtime binding to Java is already correct.

The root cause is simply that the managed namespace was picked independently of the Java package. The goal is to make it mirror the Java package, which gives Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated. That name matches the path segments in the JNI signatures, so the managed and Java names line up one to one.

The way to do this is a straight rename of the namespace declaration plus every fully qualified reference to SkyType in the file. An alias or a forwarding type in the old namespace would keep the old name around, but it would leave two names for one Java class and drag the confusing name along. I'd rather move cleanly. The JNI strings, the RegisterAttribute names ("ATMOSPHERE", "GRADIENT", "valueOf", "values") and the member bodies must stay exactly as they are. The constant names and signatures are what the lookups depend on, and they already carry the Mapbox path. I must not touch them during a search-and-replace. The lifetime handling also stays as it is: the local string ref deleted in finally, and TransferLocalRef on returns.

The edge case to watch is a partial rename. If any global::Com.QuavaVo... reference survives inside the file after the namespace moves, it won't compile. If the namespace changes in only some files, types in the same generated package would end up split across two namespaces, and cross-references would break. The sibling enums need the identical treatment: ModelType (Common3d, LocationIndicator), ProjectionName (Globe, Mercator), RasterResampling and the others. Anything else that references these types by the old namespace also needs a look. That includes other bindings, metadata transforms that set the managed name, and consumer code or samples with using directives. It probably needs updating, and I should grep the whole project for "Com.QuavaVo".

This is a breaking change to the public managed API for anyone already importing the old namespace. That is acceptable, since the old name shouldn't have been exposed. I should still note it for release notes.

For tests, I want to confirm that typeof(SkyType).Namespace equals Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated. On a device, SkyType.Atmosphere and SkyType.Gradient should still resolve to non-null wrappers, and ValueOf("GRADIENT") should return the Gradient value. Values() should return an array whose elements are typed as the renamed SkyType. The same round-trip applies to the other renamed enums. I also want a build check that no reference to the old namespace remains anywhere in the solution.